The blast-effect lookup that turns an overpressure into a description and damage level picks between the human and the structural wording by comparing its type argument to a bare number. Callers elsewhere also pass bare numbers, and a reader cannot tell what "1" or "2" means without tracing the code. The lookup should choose the human or the structural wording by the named effect categories already defined in the models, so the meaning is readable and stays consistent with the callers. The thresholds, texts and levels returned must not change.

Right now the lookup walks a ladder of pressure bands, each bounded by a psi value converted through get_Psi_To_kPa (1, 2, 3, 5, 10, 20). In each band it sets level and then returns the human text when type equals 1, and the structural text otherwise. The literal 1 carries the meaning "human", and the only hint of the other value is a caller that passes 2 for structures. That leaves the meaning of the argument undocumented in the code. It also breaks easily if anyone reorders the categories.

I'm replacing each literal 1 with a cast of Models.Effect_Types.Human to int. I'm keeping the parameter as int rather than changing it to the enum. That keeps the method's signature stable for callers I haven't checked. It also matches how the simulation's Struct method is updated to pass (int)Effect_Types.Struct. This only holds if Effect_Types.Human is 1 and Struct is 2. I need to confirm those values in the models before relying on them, or the returned text flips. The else branch still catches every non-human value, so behaviour for Struct is unchanged. Any other stray value still gets the structural text, as it does today.

I'm leaving the bands and levels alone, including the ≥20 psi band that also sets level 6. Any other caller that passes bare 1 or 2 should move to the enum too. A test should pin down one pressure per band for both categories and check the exact string and level. The boundaries are inclusive at the lower edge: 1 psi should give level 2, not level 1.